The shellfish parameter code and the water-depth layer code no longer match the reworked model and output interfaces: the shellfish class constant, the output time lookup and the water-depth ice option have all changed shape. Both should build again and behave exactly as before.

In the shellfish parameter, the initial individual count is turned into cell carbon by multiplying by `SHF.Classes[c].IC_Constant`. The class's initial-condition settings now probably sit in a nested `InitialConditions` object, so the code should read `InitialConditions.IcConstant`. The output lookup currently passes `m_diag` as a third argument to `m_out.TimeIndex`. It should use the two-argument form, which the layer code already uses with `OWC.TimeIndex`. The water-depth calls pass the ice option as the named argument `includeIce`, which now probably has to be `useIce`. In every case I only update the call sites. I keep no old names, so callers are not split between two spellings.

The behaviour must stay the same. A negative time index still returns null. The ice-off branch still passes false. The conversion is still `ic` times the constant. I still need to check where the diagnostic output that `m_diag` fed now goes. I also need to find any other users of the old names. A test should check the carbon values at initialization and the depths with ice on and off.